WrongAnswerStop and several related gameplay scripts use unclear local variable names: fCar here, and elsewhere things like kkk, mm, test1–test4, size for a force point, and a stray int a. This makes the physics code hard to read and maintain. Give these locals descriptive names without changing any behaviour.

In WrongAnswerStop, both the start-up method and FixedUpdate fetch the CarControl component into a local named fCar. The start-up method uses it to turn off driftMode. FixedUpdate uses it twice. When RotateOnly is false, it removes 5% of the velocity each step. While startTime is past DelayTime and before FreezeTime + DelayTime, it adds an upward relative torque. The "f" prefix means nothing clear, so I am renaming the local to car in both methods. That matches the name SpikeZone already uses for the same kind of reference. It is a purely local rename: the GetComponent calls, the 0.05f factor, the 10.0f torque and the timing conditions all stay the same.

I considered caching the component in a field so it is not fetched on every step. That would change lifecycle behaviour, so it does not belong in a naming cleanup. The sibling scripts get the same treatment: networkRigidbody/constrainMotion, groundedFL–RR, forcePoint, position and direction, and the literal 180 replaces a. No test should see a difference. A quick play-through of the wrong-answer stop, spikes and humps should confirm the behaviour is unchanged.